The wind load class no longer builds against the current shared enums and model interfaces. The entity type, the application name checked for the ANSYS branch, the drag coefficient types, the mesh type of the selection rules and the vertical axis cast all use member names the rest of the project has moved away from. Wave loads and thickness plots are already being brought in line. There is also a real bug: when a saved model is loaded, the Z drag coefficients are created with the Y coefficient type, so they are misread as Y. Wind loads need to compile again, and reloaded Z coefficients must keep their Z meaning.

Right now this wind load reports its entity type as EntityType.WindLoad. Its pressure loop skips a face when angle.IsNaN() holds or the angle is below 91. Under ANSYS, shell elements are handled separately, keyed on AppName.ANSYSDME. The summary row casts VerticalAxis to a bare Axis. When a saved load is read back, each Y and Z drag coefficient is rebuilt as an ElementCoefficient whose selection rule uses MeshType.PlatesVolumes. The sibling files that change along with this one rename these same members. WaveLoad now uses MeshType.Element and wave-specific coefficient types. The thickness plot uses MeshType.Element, DaltedorElementTopology.Plane and CoordinatePlane.Xy. WindSnowBase builds its maps from ElementCoefficientType.CwYWind and CwZWind and reports DaltedorFemLoadType.WindSnowBase. So this file is probably just out of step with enums that have been reshaped.

The plan is to move every reference to the names the rest of the code now uses, rather than adding aliases or shims to the enums. An alias would hide the mismatch and leave two names for one concept. EntityType becomes Wind and the application check becomes AppName.Ansys. For the drag coefficients I use CwYWind and CwZWind. Those are the types WindSnowBase now queries, so coefficients loaded here and coefficients looked up there have to share them, or the lookup maps come back empty.

The load path has a real defect, not only a rename. The Z loop constructs its coefficients with the Y type, DragCoefficientY, exactly like the Y loop. After a round trip through a file, every Z coefficient would be stored as a Y coefficient. The map built in WindSnowBase would then mix them into the Y direction and give the Z direction nothing. Giving the Z loop CwZWind fixes that as part of the same edit.

For the NaN test I use double.IsNaN instead of the IsNaN extension. That way the check does not depend on an extension namespace that I am also dropping from the imports, and it states plainly what it does. The condition stays the same: a NaN angle or one below 91 is still skipped, so faces almost parallel to the wind still get no pressure. I fully qualify the cast as ModelInterface.Axis because the bare name is probably ambiguous or unresolved with the current imports. I also remove the usings that nothing in the file needs any more: the Coefficients, Loads, ModelExtention, Collections.Model and Collections.Types namespaces. Some of these may not exist anymore, and the others only add noise.

The selection rule for loaded coefficients moves from PlatesVolumes to MeshType.Element, which matches WaveLoad and the thickness plot. I still need to check whether Element selects the same shell and solid elements that PlatesVolumes did. If it is broader, beam elements could now pick up drag coefficients. The ANSYS branch keeps its shell-face logic and only the enum it tests changes. I should confirm that AppName.Ansys is the value the context actually reports for ANSYS sessions, or that branch silently stops running.

A test should save a wind load that has distinct Y and Z drag coefficients, reload it, and assert that each reloaded coefficient has the right type, CwYWind or CwZWind, with the expected selection. It should also check that the Y and Z maps in WindSnowBase stay separate after the reload. A second check can compute pressures on a face whose normal gives a NaN angle and on faces just below and at 91 degrees, to confirm the skipping is unchanged. A third can run the shell path under the ANSYS app type to make sure it is still taken.